Code across the project keeps casting ReportTypeEnum members to int to get the shared report-type numbers. ReportTypeEnum's values should be usable directly as integers, and enums like ReportTypes must keep their current numeric values.

Right now ReportTypes builds each member from an explicit (int) cast of a ReportTypeEnum member: MultilineCustomUser from Roster, FolderCustomUser from Report, GenericReturnAddress from AddressGeneral, and so on. UdfReportTypesEnum and enReportType do the same. C# accepts an enum value in another enum's member initializer only with an explicit cast. So once ReportTypeEnum holds plain int constants instead of enum members, these casts become redundant noise. Keeping them would still compile, but only because they would then be casting int to int. I would rather drop them so the aliases read as direct references to the shared numbers.

The numeric value behind each member must not move. These values are probably stored or compared as integers somewhere, so each alias has to map to the same constant as before.

Every place that uses ReportTypeEnum as a type still needs a look: parameters, switch statements, Enum.Parse or ToString calls, and comparisons. A test should check that each alias member's integer equals its matching ReportTypeEnum value, for example that ReportTypes.FolderCustomUser equals ReportTypeEnum.Report.